Three flows in the events screens lose or misreport data. Closing the new-event wizard from its last step never lists the new event on the home screen. Deleting a person from an event still shows them in the results and on the transfers screen. Going back while a bill being closed is asking who paid does not leave the user on the event with the bill saved. Each of these should behave as the user expects, and regression tests should cover all three.

The wizard page saves its view model implicitly in OnDisappearing, but only when the page is already absent from both NavigationStack and ModalStack. Closing from the last step probably removes several pages at once, as a pop to the root does. Pages that are not on top may never get OnDisappearing, or may still be in the stack when it fires, so OnClosePage never runs and the event is not stored. Hooking OnParentSet and checking Parent == null catches every removal, however it happens. That also lets me drop the System.Linq import.

In the person domain service, Remove calls @event.RemovePerson before it walks the checks. Payments and product positions are matched by reference equality, so removing the person first probably breaks the match, and the person's payments survive into results and transfers. I will move RemovePerson after the loop. For the bill, OnClosePage awaits BeforeClosePage, which waits on the who-paid step. If the user leaves during that wait, the task is cancelled. I will catch TaskCanceledException there and return without PopAsync, since there is nothing left to pop.

The UI tests should pin down three things. After the wizard's Close, the home screen shows "row: New event". After deleting Jhon, he appears on neither the results screen nor the transfers screen. Backing out of the who-paid step still shows the bill at 4.00.